The data-access layer is hard to read and maintain because its public members have short names that say nothing about what they do, such as `afp`, `azo`, `yh`, `md` and `blm`. Worse, one name often covers unrelated operations: the same member queries, inserts, checks existence or updates, depending only on the arguments. Call sites in the settings store, the loaders and the tests are nearly impossible to review. I want every member of this API to have a name that describes its operation, with no change in behaviour. Existing tests should keep passing unchanged apart from the names.

Today the engine surface relies on names that are unclear and heavily overloaded. On the connection, `afp` does four jobs. With a table name, options, filters, parameters, offset and limit it returns a `QueryResult`. With a name and a `FilterSet` it returns a bool saying whether rows match. With a name and an `EntryList` it inserts. With entries plus filters it returns an affected-row count for an update. `QueryResult.azo()` advances to the next row, while `azo("Id")` fetches a field. `azn` is the row count. `QueryExecutor.yh` is both a period lookup by label and a seven-argument query. Only the parameter list tells these apart, so a reader has to work out the overload before knowing what a line does.

The need is readability, not a bug fix. I'll give each operation its own descriptive name. Those names are `Query`, `Exists`, `Insert` and `Update` on the connection, and `Read`, `GetField` and `Count` on results. On `FieldValue` they are `GetInt`, `GetText`, `IsNull`, `FromText` and `FromInt`. On the executor they are `FindPeriod`, `Query` and `ParamBuilder.AddConditions`. Both filter and parameter collections get `Add`, `FilterSet` gets `Group`, `QueryOptions` gets `Reset`, and `ApiClient` gets `GetValue` and `Close`. The easier-looking path is to add readable wrappers that delegate to the existing members. That leaves two names for every operation and keeps the confusing ones alive, so I'd rather rename outright. That way `Insert(name, entries)` and `Exists(name, filters)` no longer depend on overload resolution between two-argument calls with different collection types.

Because this is purely a rename, behaviour has to stay exactly as it is, including the odd corners. `QueryExecutor.Query` returns null, not an empty result, when paging runs past the end or no row matches. It throws `InvalidOperationException` for an unknown table. A sum aggregate comes back as a single row readable through the field accessor. `AddConditions` keeps both its returning form and its `ref` form that appends to an existing set. The row-cursor semantics also carry over untouched. The test helper reads a field before calling `Read` in a do/while. `SettingsStore` calls `Read` once before reading `RecordValue` when `Count` is positive. I won't reconcile those two patterns here, since that would be a behavioural change.

Call sites beyond the engine need updating at the same time, or the build breaks. These include `SettingsStore`'s read and write paths, `DocumentListLoader`, `ReportGenerator` and probably more consumers I still need to search for. The `StringResources.acq(...)` lookups passed as arguments stay exactly as they are. I'll only touch the member being invoked. Enum names such as `FilterOperator` and `ParameterKind` keep their current names.

Some overloads need particular care when I rename them. Giving `afp` four different names means checking each call's argument types to pick the right one. This applies especially in `SettingsStore`, where existence check, update and insert sit next to each other. `yh` in the period test becomes `FindPeriod`, but in the query test it becomes `Query`. Mixing those up would still fail to compile, which is a useful guard.

The existing tests should need nothing but the new names, and they already pin down what matters. Paging with offset 1 and limit 2 returns 2025 and 2026, offset 3 returns 2027, and offset 4 returns null. Combined conditions narrow to 2025, and grouping plus an extra condition yields null. Ordering by date puts 2027 first. The sum equals the four ids added together. Text with embedded apostrophes round-trips through insert and filtered query, and an unwritten field reads as null. The existence check on a doubled-quote condition returns false, and a direct query on `Settings` finds exactly one `Pages` record.